Printing from this window has two problems. When a print attempt fails, the only trace is a line written to the console, so in a Windows app the user never learns that nothing was printed. In addition, every printed page leaves behind its drawing resources: the pen used for the separator line and the page fonts. We want the user to see a clear "Impossibile stampare" notice, and each page to release what it used.

Both print paths in this form wrap the print call in a try/catch. Each catch calls Console.WriteLine("Impossibile stampare"), and in a WinForms application that output goes nowhere visible. I'll change both catches to MessageBox.Show with the same text, so the user is told, in the same words, that printing didn't happen. I'm leaving the bare catch blocks as they are. Catching specific exceptions would be nicer, but it is outside this fix.

In the page handler, the separator line is drawn with a Pen created inline, and that Pen is never disposed. I'll create it in a using block around the DrawLine call. The handler also builds four fonts, fnt, fnt_bold, bold_small_fnt and norm_small_fnt, and these are probably created fresh on each PrintPage call. If so, every page leaks GDI handles. I'll dispose all four at the end of the handler, after the footer has been drawn with bold_small_fnt and measured through tmp. If a font were a shared field instead, disposing it would break later pages, so I need to confirm they are local before doing this. An exception partway through the page would still skip the disposes, and a try/finally would cover that case. The other print form has the same two problems and gets the same treatment. A test should check that printing more than one page, or printing repeatedly, still renders with valid fonts.